When a .swd file is for a model that already has an add folder with the same or a newer date, the add should be refused with the date-old result ("SupportDatabaseOldError"). Today that refusal only comes after the tool and database version checks, which open the Access database. That work is wasted, and the date refusal cannot be reached or tested off Windows. The date refusal should come first.

Right now the check walks every insert file in strSWDFileTmp through comm.LocalCheckVersion and returns on the first failure. Only after that does it call GetRegInfo for the Add folder and compare each added model's name and date against this file's, setting FILECHECK_DATEOLD and breaking when one is the same or newer. That order makes the cheap name-and-date comparison wait on the Access/OleDb version check. A file that is simply too old still pays for that check, and on a machine without Access it never reaches the date test.

I'll move the date comparison ahead of the version loop. On a match, it will return straight away with Result set to FILECHECK_DATEOLD, instead of breaking out of the loop. A bare break would now fall into the version loop, which could overwrite Result, so an early return is needed. It returns ret, which is probably 0 there, since a nonzero GetRegInfo result is handled earlier. A file that passes the date test still gets the full version check afterwards. A test should pin this down with an Add folder of the same model and a later date: DBFilesAdd returns the date-old code, logs SupportDatabaseOldError, and creates nothing under Dat. The test comment about which refusals run without Access needs updating too.